When the server refuses a log-on as AccessDenied, for example because of a wrong password or a licence refusal, the operator client does not report it as a refused log-on. The logon at the main server should come back with the server's actual refusal, so the login dialog can show a matching status and the operator knows to fix their credentials rather than their connection.

Opening the DataAccessServiceClient session with the user's credentials is the logon. Today the code turns an InvalidCredentialException into a result, and parses the reason from an AuthenticationException, falling back to AccessDenied. Everything else lands in the catch for CommunicationException, TimeoutException and ObjectDisposedException. But the server's AccessDenied fault reaches the client wrapped in a MessageSecurityException, which is a CommunicationException. So a plain refusal currently goes through the transport-failure path, and probably gets reported as a connection problem. I'll add a dedicated catch for MessageSecurityException. It has to come before the generic filter, because otherwise the filter would take it first. I'll have ClientCredentialsHelper.GetAuthenticationResult read the result from the exception, convert it with ConvertToCoreAuthenticationResult, and update the class summary to describe this third form of refusal.

The log line prefers the inner exception's message, since the outer one is a generic security message, and it has to cope with InnerException being null. The login status mapping also needs entries for AccessDenied and UserMustChangePassword, because those results can now arrive there. A test should pin down that a MessageSecurityException thrown while opening yields the mapped refusal, not the connection-failure result. It should also check that an ordinary CommunicationException still takes the old path.